The tutorial walkthrough tests that pass through maid rewards (EP6 formation, the battle after it, and EP7 carriage) wait for the get-maid screen and then close it at once. They never tap through the reveal animation that plays once per new maid. So they do not model how a player really gets maids, and they may close the screen while an animation is still running. The tests should tap each maid's reveal, check that the animation has finished, and only then close the screen.

Right now each of the three spots waits for MenuGetMaid to be shown, waits a few frames, and clicks OnBack. MenuGetMaidAnim, the per-maid reveal, is never touched, so the flow skips the step a player has to tap through. The count of maids differs by spot: two in the EP6 formation tutorial, one after the battle, one in EP7. Copying a longer tap loop into each test would spread the same fragile sequence around, so I'll put it in a helper on the game driver. The helper takes the count, waits until both MenuGetMaid and MenuGetMaidAnim are shown, clicks MenuGetMaidAnim OnClicked once per maid with "frames 30" before each click, and then closes with the same "frames 5" and OnBack as before.

The risky edge is a wrong count. Too few taps would leave the animation up, and too many would click a hidden menu. So after the loop the helper asserts, using RunUntil with a limit of 100, that MenuGetMaidAnim is no longer shown, with a message saying each maid's animation was tapped. That makes the per-call count part of what the tests check. The step of tapping through dialogue around these points stays as it is. I should probably also check whether other tests still close MenuGetMaid directly and could use the helper too.